Journal templates cannot be stored, restored or copied. Serializing a template to a blob, reading one back from a blob, and cloning all return nothing. A new template also gets no identifier and no modification time. Templates should survive a round trip through a byte blob with every field intact. Clones should be independent copies, and fresh templates should be uniquely identified.

Right now the JournalTemplate constructor is empty, and Clone, ToBlob and FromBlob each return null. Any caller that saves a template or duplicates it gets null back, and every new template has an empty Id and no LastModified. The file already imports BinaryFormatter, which tells me binary serialization is the intended format. So I write the object graph into a MemoryStream, return its bytes, and read it back with a cast to JournalTemplate.

I build Clone as FromBlob(ToBlob()). That gives a deep copy for free, so array fields like PublicData come back as new arrays rather than shared references. A hand-written memberwise copy could miss fields or share those arrays.

The constructor assigns Id = Guid.NewGuid() and LastModified = DateTime.Now. Deserialization should probably overwrite both with the stored values, but I still need to check that the class carries the Serializable attribute.

The test should check that two new templates get different Ids. It should round-trip Id, LastModified, Description, SortOrder, Active and PublicData, and confirm that the clone's PublicData is equal to the original's but not the same instance.